When items are removed, edited or repriced, the order-item service fails: its price-calculation, campaign, stock, log, message and promotion collaborators are never set up. Removing an item should write its log entry, and promotions and prices should apply, without null-reference failures.

The partial ItemPedidoService class now calls srvLog.Criar when logging an item removal, srvPromocao.VerificarPromocaoAtiva and VerificarPromocaoAtivaProdutoFracionado when applying promotions, and probably the price, campaign, stock and message services elsewhere. Nothing assigns these fields, so each call hits null. The class already gets SrvFactory and Options from ServiceUnit. So I override Inicializar, call base.Inicializar() first so Options and the factory are ready, and then build each service through the factory's Criar…Service(Options) methods. That way they share the same unit of work. Creating them lazily at each call site would spread factory calls around and risk separate instances.

I use null-conditional access on SrvFactory so that setup does not throw when the factory is absent. In that case the fields stay null. I still need to check that ServiceUnit exposes a virtual Inicializar and that it runs before any method is used. A test should initialize the service and confirm that removing an item writes a log, and that an active promotion changes the item.